The points-by-brand test has to clear the cached profile menu by hand to act like a fresh process, or it inherits a menu cached by an earlier test. Every test should start without a cached profile menu, the same way it starts without a leftover account or checkout.

Right now the points-by-brand test sets App.CurrentItemsProfileMenu to null itself before inserting a "Puntos por marca" entry into menusParametricos and calling Home. It does this because the menu is held in a static. If an earlier test in the same run already loaded the profile menu, the test would see that cached copy and not the menu it just arranged. The session setup helper already clears the other per-process statics, App.CurrentUserAccount, App.NotificationData and CheckoutPageViewModel.Instance, with a comment saying a new process holds none of them from an earlier run.

The cached menu belongs in that same setup. I'll clear it there, after arrange runs and beside the other resets, and widen that comment to cover it. Then the local reset in this test is redundant, and its comment no longer holds because every test now starts fresh. So I'll drop the reset and shorten the comment. I should check that this test still passes without its own reset. I should also check that no other test depends on the menu staying cached from one setup to the next, since that would now break.